When the medicine entry form is cleared, the effective date and production date fields keep whatever dates were entered for the previous item. A user starting a new entry can then save stale dates by accident. Clearing should blank both date fields like the others. Separately, the unit-maintenance dialog opened from the scraps-unit selector should be released properly once it closes.

The clear routine resets the type, inbound date, name, factory, count, standards, unit, price, scraps fields and the fraction checkbox, but never touches dtpEffectiveDate or dtpProductionDate. Those dates carry over into the next entry. The comment says the date editor takes its Value as a string. Judging by the "    -  -" pattern, these two controls seem to use a masked value, so I'll set them to that empty mask rather than "", which is what dtpInStorageDate gets. It still needs a check that the control accepts that string and that save-time validation treats it as unset. While I'm here, I'm moving the nudScrapsCount reset up beside the unit reset. That only changes ordering, not behaviour.

In the scraps-unit handler, BaseInfoFrm is created and shown modally but never disposed. I'll wrap it in a using block so the form's handle is released after ShowDialog returns. LoadMdcUnit keeps running afterwards, so newly added units still appear. A test should confirm that clearing blanks both dates and that the unit list still refreshes after the dialog closes.